The game test harness can only really run one game per test process. Each host starts its game on a thread of its own. MonoGame stays tied to the thread that created the first game, and it runs only one game per process. So once more than one test starts a game, whether in sequence or in parallel, the later games break. We want many tests, each starting from the game's own start. Tests also need a way to check that the game really ends, for example after choosing Exit, and a way to read private screen state such as a menu's selected entry.

Right now the host constructor creates a new Thread for every host. That thread runs the game, sets Ended, releases `started` and finishes any pending steps. The constructor waits on `started`. On Dispose, if the game has not ended, the host queues `Game.Exit()`, joins that thread for up to ten seconds, then calls `Game.Dispose()` from the test thread. With one test this works. With several, each game lives on a different thread, while MonoGame keeps to the thread that made the first game. xUnit also runs test collections in parallel by default, so two games could try to run at once in one process.

The fix has two parts. I turn off test parallelization for the whole assembly with an xUnit `CollectionBehavior` attribute, so only one game runs at a time. I also replace the per-host thread with a single static background thread that drains a `BlockingCollection<Action>`. Each host adds its run loop as a job, and the jobs run one after another on the same thread. I considered keeping a thread per host and only serialising the tests. That would not help, because the problem is which thread the game runs on, not only whether two games overlap. The thread is a background thread so that a leftover consumer cannot keep the process alive.

Because there is no thread to join anymore, I add an `ended` event that is set at the end of the job, next to `started`. A public `WaitForEnd(seconds)` waits on it and returns whether it was set. Dispose uses it in place of `Join`, and tests can use it to check that choosing Exit really stops the run loop. I am dropping the `Game.Dispose()` call from the test thread. It ran outside the game's thread, and I need to confirm that the run loop's own teardown covers what it did. I also add a static `Field<T>` helper that reads a named field by reflection, public or non-public. It walks up the base types, because state like `selectedEntry` is declared on `MenuScreen` while the object is a `MainMenuScreen`. If no type declares the field, it throws `MissingFieldException`.

Tests should start several hosts in a row within one run and check that each reaches the main menu. That pins down the shared thread. A test that exits through the menu and expects `WaitForEnd` to return true pins down the end signal. Menu tests that read `selectedEntry` through `Field` will exercise the base-type lookup.